In the method that pulls readings for each instrument and combines them, the local variable that collects every instrument's data is called `ecemsBaseReturn1`. The name is generic and numbered, so a reader can't tell what it holds. I'd like it renamed to say that it is the merged result across instruments. Behavior must not change.

The method creates one empty EcemsBaseReturn up front and collects the instrument types in a list as it goes. For each instrument with a usable response, it sets the last row's fCollecttime to that row's servicetime. It then appends the response's data to the shared object. At the end it returns that object together with the types in a Tuple. The name `ecemsBaseReturn1` suggests a numbered sibling that does not exist. It also sits right next to the per-instrument `ecemsReturn`, which makes the two easy to confuse.

A pure rename is the smallest fix. It should be a local edit within this method, so callers only see the Tuple and nothing else should need to change. I'll check the method body for any other reference to the old name. The AddRange order, the servicetime adjustment and the Tuple construction all stay exactly as they are. Existing tests of the returned data and types should pass unchanged, and no new test is warranted.